Nothing in the web server tests checks what happens when a user changes their password through the authentication CGI. We need a test showing four things. The user's entry is replaced in authentication.xml, not duplicated. The old password is refused. The new password logs in. A session that has been idle for a while but stays within the 90-second lifetime keeps its access level.

The test class already has the helpers I need. Site gives me a folder and port, Gdb starts the server with "-startedbysim", and Http sends requests with an optional header. The login step calls authentication.cgi with rq=0x0001 and pulls the mcxauth number out of the reply with a regex, so I can build a Cookie header from it in one small lambda. The password change goes through rq=0x0004 with user0, pwd0, level0=3 and action0=0, and the admin session cookie is sent with it. I am assuming that request is a modify rather than an add, which the test is meant to confirm. I can't yet say how the server writes the file, so the test pins down the result rather than the mechanism.

The first assertion reads the xml file and requires exactly one "<Name>admin</Name>", which catches a duplicate entry. A fresh login with the old password must report level -1. A login with the new one, checked through rq=0x0002, must report level 3. Last, I reuse the original admin cookie after 45 s of sleep. That is comfortably under 90 s, so timer slack can't make the test flaky, yet long enough to show an unused session isn't dropped early. The same check also shows the password change didn't invalidate the caller's own session.